When a client, not the host, presses the turn pass button, the game does not move to the next phase. Only the host can advance it. Any player's pass should reach the server and advance the game, and every client should then see the new phase and whose turn it is. Phase-start notifications should also report the phase each transition actually entered.

`RequestNextState` carries `[Rpc(MultiplayerApi.RpcMode.Authority)]`, so Godot accepts that call only from the multiplayer authority. A client asking the server to advance is therefore rejected, and the turn never starts from a client's button. I'm switching it to `AnyPeer` so clients can make the request, and `TurnPassButton` will call `NextState` instead of `RequestNextState`. `NextState` probably decides locally whether to advance or forward the request to the server; I still need to check that it does.

While tracing the flow I found a second problem. `NextGameStateInternal` awaits the state handler before emitting `PhaseStarted`. A handler that finishes synchronously advances again inside that await, so by the time the outer call emits, `_currentState` already holds the later phase. That phase gets emitted twice, and the phase this call entered is never reported. I'll capture the state right after switching and emit that value instead. The inner call's signal still fires before the outer one, and how listeners handle that ordering needs a look.

The network test should have the client press `TurnPassButton` and then check that the client shows "Player Draft" with "Falcon's Turn".